In GetRPY, the local squared-component variables are misleadingly named. The one called yy actually holds W squared, and yycyy holds Y squared, so a comment is needed to explain them. Rename them so each name matches its component and the formulas read correctly at a glance.

GetRPY squares the quaternion components into locals and builds roll, pitch and yaw from them. Roll and yaw come from Atan2 and pitch from Asin. The trouble is naming. `yy` stores W*W and `yycyy` stores Y*Y, which is why there is a comment apologising for the mismatch. A reader checking the denominators against the standard quaternion-to-Euler formulas has to translate every name in their head. Keeping the comment and the odd names would leave that trap in place. Renaming to `ww`, `xx`, `yy`, `zz` makes the code self-describing, so the apology comment can go.

This is purely a rename. The arithmetic has to stay identical: W squared plus or minus the others in each Atan2 denominator, and the Asin term untouched. I also have to swap the uses consistently, because reusing `yy` for Y*Y is exactly where an error could slip in. The existing comment about radians, the pitch range and NaN near ±1 still holds, so I keep it. A test should pin GetRPY output for a few known quaternions (identity and single-axis rotations) so the rename provably changes no results.